The focus and state behaviors are hard to read and maintain. IsEnabledSetFocusBehavior and its neighbours are full of casts to AvaloniaObject and InputElement that add nothing, double-negated conditions, vague names like `flag` and `num`, and long explicit delegate casts around simple subscriptions and `Task.Run` calls. Anyone changing focus handling has to untangle that noise before they can see the logic. I want these behaviors rewritten in plain, idiomatic C#, with the runtime behavior left exactly as it is. Focus, caret placement and the combo-box wait must all keep working the same way.

IsEnabledSetFocusBehavior listens to PropertyChanged on its associated text box. When IsEnabled turns true, it moves focus into the box. There is one exception: if the currently focused element is a ComboBoxItem whose parent is a ComboBox, it subscribes to that combo box's IsDropDownOpenProperty and waits. Only when the new value is false does it focus, and then it disposes the subscription. SetFocus calls Focus and puts the caret at the end of the text, or at 0 for null or empty text. It then schedules a second attempt after 100 ms on the UI thread, which refocuses only if focus was lost again. None of this logic is wrong. The trouble is how it is written.

Almost every access to base.AssociatedObject is wrapped in a cast to AvaloniaObject or InputElement. The associated object is already a TextBox, so PropertyChanged, IsEnabled, Focus and IsFocused are reachable directly. The IsEnabled check is written as `!(e.Property.Name != "IsEnabled")`, which I will turn into a plain equality test. The local `flag` says nothing, so it becomes `focusNow`, which describes what it decides. The dropdown test spells out a null check, a type check and a cast. The pattern `property.NewValue is false` covers exactly the same three conditions: non-null, boxed bool, value false. The `!` on propertyChangedObserver sits right after a null check, so it goes.

Two casts need more care than the rest. The `(Func<Task>)async delegate` around Task.Run can become an async lambda. An async lambda with no return value binds to the Func<Task> overload rather than Action, so the outer await still waits for the delayed retry. The `(Action<AvaloniaPropertyChangedEventArgs>)` cast on Subscribe, together with the AvaloniaProperty cast on IsDropDownOpenProperty, was probably only there for overload resolution. I still need to build and confirm that the method group DropDownOpenProperty binds to the intended Subscribe extension without ambiguity. If it does not, I will keep a minimal lambda rather than the cast.

The same cleanup applies to the sibling behaviors, so the code reads consistently. Property wrappers call GetValue and SetValue directly; the explicit BindingPriority value they pass today is probably the default that the shorter overload uses, which I need to confirm. Static Changed subscriptions become one-line lambdas using e.Sender. Casts to InputElement and ItemsControl go. Loop counters named `num` become `i`, and those loops stay backwards because RemoveColumn shrinks _columns. I will not touch any control flow, delays or dispatcher calls in those files. Further behaviors in the project probably carry the same patterns and need a look too.

Since this is meant to be a pure refactor, tests should pin down behavior rather than structure. Enabling the text box should focus it and place the caret at the text length, or at 0 when the text is empty or null. Enabling it while a ComboBoxItem inside an open ComboBox has focus should not focus it right away. It should focus when the dropdown closes, and not again on later closings. A false-to-true change that arrives while it is waiting must not trigger focus. Disabling the box must not do anything.